The tactical product-listing commands, such as rest of shelf, usual, favourites, last order and order details, have empty parameter and response classes. They carry nothing, so callers cannot pass a shelf or page, or get products back. Each needs its real inputs, paging support, and a typed product list.

Today RestOfShelfCmdParamVO is an empty subclass of the generic DataCmdParamVO from CCube.Core. It holds no shelf identifier and no page, so the rest-of-shelf call cannot say which shelf it wants or which page of results. Its sibling commands have the same gap. They all page through product lists, so I give them a common shared base, FilterCommandParamBase, in CCube.Grocery.Common.DataCmdParamVOs.Tactical. Page then lives in one place instead of being declared in each class. RestOfShelfCmdParamVO adds only ShelfId and a constructor that takes shelfId and page. This way a caller cannot forget either value.

The matching RestOfShelfCmdResponse moves onto FilterCmdResponseBase and exposes a List<ProductEntity> named ProductList. The other commands get the same treatment. Because each parameter class now has only a constructor with arguments and no parameterless one, every place that creates them, and possibly any serializer, needs a look. A test should check that the shelfId and page given to the constructor come back unchanged from ShelfId and Page.